The data grid's editable-mode and grid-style options are written under several different names for the same setting. "Not editable" appears as ReadOnly, None, No or NotEditable, "fully editable" as ReadWrite or Editable, and row lines as HorizontalLines or Horizontal. This makes the code hard to read and easy to get wrong, for example when a getter checks for one spelling while a setter writes another. Every grid should use one name per meaning, with behaviour unchanged.

In the free/busy control, the read-only property's getter checks whether controlDataGridInvitations.EditableMode equals ReadOnly, and its setter writes ReadOnly or ReadWrite. The same file's initialisation sets ReadWrite and HorizontalLines. Other forms and controls use None, No, NotEditable or Editable for the same two states, and Horizontal for row lines. These are probably aliases of each other in the grid's enums, but having so many spellings invites mismatches. The getter here only works if the value the setter stores matches what the getter compares against. I am settling on one name per meaning: Nothing for non-editable, All for fully editable, and Rows for row lines. The distinct modes stay as they are: SingleClick, EditSingleCellOnActivation and Flat.

Because the getter and setter both move to Nothing and All, the comparison stays consistent. The setter's handling of the trailing null row is untouched: it is removed when the grid becomes read-only and added back when it becomes editable. All the other callers (the ACL privilege grids, the item list's multiline and single-line logic, the mention popups, the suggestion textbox, the rules and categories forms) need the same renaming. The enum definitions also need checking so that the old names are gone or clearly marked obsolete. A test should toggle the read-only property in both directions and check that the getter returns what was set and that the attendee list ends with exactly one null row only when the grid is editable.